Tax-inclusive amounts are reduced to a taxable value with a divisor that is first rounded to two decimals. Total GST rates with finer fractions, such as 2.25 percent, then give a slightly wrong taxable value and tax. The taxable value should use the exact rate.

Right now the divisor nPerc is built as 100 plus the sum of nSGstPer, nCGstPer and nIGstPer, divided by 100, and then passed through Math.Round to two places before nAmt is divided by it. Whole-number totals like 18 survive that rounding as 1.18, but a 2.25 percent total becomes 1.02 instead of 1.0225. The comment even documents this as intended, but it is simply wrong for fractional rates. I will drop the rounding on the divisor and keep the Math.Round to two places on the resulting nAmt, since the money value is what should be rounded. The comment explaining the 1.02 behaviour goes too.

The same rounded-divisor pattern probably exists in the other transaction screens that handle inclusive VAT, and they should get the same fix so that all documents agree. A test should check that 1022.50 at a 2.25 percent total comes out as 1000.00, not 1002.45, and that 1180 at SGst 9 plus CGst 9 still gives 1000.00.